The managed Vector2 wrapper cannot currently be assigned from a Point2d or a Vector2d value. Callers want to copy x and y straight into the native 2D vector. A read-only (const) vector must still refuse the write with a clear error instead of being silently modified.

Vector2 wraps a native AutoCam.Vector2 through _pWriteNative, which is null when the wrapper refers to a const object. Nearby in the class, an op_Assign already throws before its native copy when the target is read-only. No overload accepts the managed 2D value types, so assigning a Point2d or Vector2d means unpacking the components by hand. I am adding an op_Assign that takes a ValueType, in line with the ValueType-taking op_Assign overloads being added for the three-component array wrappers. I check for Point2d first and otherwise cast to Vector2d. I write x and y as the first and second doubles at _pWriteNative and return this.

Edge cases: a null _pWriteNative must throw InvalidOperationException, with the same const message, before anything is written. A ValueType that is neither type fails with an invalid cast. That is acceptable but worth noting. Tests should cover assignment from a Point2d, assignment from a Vector2d, and the throw on a const vector leaving the values unchanged.